In the repair controller's EL section, the locals that hold the front-side (ZWG) and back-side (FWG) defect lists and their formatted summary strings have cryptic names: tejb, fejb, ztp and ftp. They give no hint which side each one is, and tejb even uses a different prefix from the service method that fills it. Please rename them so the front/back pairing is obvious to the next reader. The ZWGBadInfo and FWGBadInfo text returned to clients must stay exactly the same.

Right now the method calls _repairService.getZWGBadInfo and getFWGBadInfo for the barcode and stores the results in tejb and fejb. It then builds two strings, ztp and ftp. Each one groups the defects by defect_type_name, joins the positions with commas, removes duplicate positions, and appends one "type：positions；" segment per group. The results go into response.ZWGBadInfo and response.FWGBadInfo. The names carry no meaning, and tejb does not match its ZWG source. That makes it easy to mix up the two sides when touching this block. Everything the method actually does is fine; the only problem is readability.

I'll use zwgDefects and fwgDefects for the raw lists, and zwgBadInfo and fwgBadInfo for the built strings, matching the service calls and response properties they connect to. I could pull the duplicated grouping-and-formatting loop into a helper, since the two blocks are identical apart from their inputs. I'm holding off on that and keeping this to a pure rename, so the text output stays visibly unchanged. The logic is untouched, including the full-width "：" and "；" separators, the Distinct on positions, and the odd blank lines before the loop bodies. The new names need to replace every use inside this block, including the two response assignments.

These are method-local variables, so nothing outside the method should depend on them, though I'll do a quick search to be sure. There are no edge cases beyond the ones that already exist, such as empty defect lists producing empty strings. A useful check is that for a barcode with repeated defect types and duplicate positions, ZWGBadInfo and FWGBadInfo come out identical before and after the rename.